When a level is failed, the Failed popup's summary ticks the score goal even when the player scored almost nothing. The star thresholds are the same fixed values for every map, not the map's own, so the first one is always met. Each level should use its own thresholds, so the summary tells players truthfully whether they reached the score goal.

Today GameManager fills StarRequire with i * 5000 for each of the three stars and never reads the map. That gives thresholds of 0, 5000 and 10000 whatever the level. The score mark in the summary probably compares the score against the first threshold, and a threshold of 0 is met by any score. So every failed run reports "score checkmark, objective cross". I will take the thresholds from loadedMapData.GetStarRequire(i) instead. Special-casing the score mark inside the Failed popup would only hide the symptom, and the star ratings on the Complete popup would still be wrong. The Goals popup should then show the map's real target; a test in another file is to expect "Summary/textScore: Get 1000 points" for level 1.

The failed-run tests in this file (levels 42, 44, 47 and the one with the backplane counter) assert "score checkmark" only because of the old fixed values. Those tests run a fail script or a denied continue and score little, so with real thresholds the score mark should be a cross while the objective stays a cross. I will change those four expectations to "score cross, objective cross" and leave their other assertions alone. Any test that checks stars or coins on a completed level may also shift and still needs a look.